The tab strip control's painting and mouse-handling code is hard to read because its local variables have meaningless names. Loop counters and tallies are called num and num2, and the two colours used when drawing a tab's close button are called linesect and linerect. These names are nearly identical and say nothing about which colour is the cross and which is the background. I want these locals to have descriptive names so the code can be reviewed and maintained safely. Drawing, hover and click behaviour must stay exactly as they are today.

The control lays out tabs in its paint routine. It walks a one-based counter from 1 while it is below count + 1, reads _listItem[num - 1], and assigns each tab's Bounds from a 105-by-25 rectangle before drawing it. DrawItemColse fills the close area and draws a cross inset by num, which is 8. It picks the two colours by state: one pair when the tab is _itemSelected, another when it is _itemmouseon, and a grey pair otherwise. The mouse-move handler walks the list with num and tallies hits in num2; if num2 stays at or below zero, it resets the cursor and clears the hover. The click handler loops with num below num2, where num2 holds the captured list count.

Nothing here is functionally broken. The problem is that the names hide what each value does. num is a loop index in three places and a pixel inset in a fourth. num2 is a hover tally in one method and a cached count in another. linesect is the pen colour for the cross, and linerect is the brush colour that fills the close square behind it. Because those two names differ by a single letter, a wrong edit to the selected-state colours is easy to make. The comments, such as the one saying the hover is captured before the loop because the loop reassigns _itemmouseon, already explain intent, so the identifiers should match that level of clarity.

I'll make this a pure rename. Loop counters become index. The mouse-move tally becomes hoverCount. The cached bound in the click loop becomes count. The inset becomes inset. The two colours become crossColor and closeBackColor. I am deliberately not reshaping the loops, for example by turning the one-based paint loop into a zero-based for or a foreach. The paint loop's offset arithmetic and the early returns in the click handler are working code, and mixing structural changes into a naming pass would make the review harder and risk a subtle behaviour change. For the same reason I leave the protected method name DrawItemColse and its colserect parameter as they are. Renaming a protected member could reach callers or subclasses beyond these locals, and this pass should stay inside method bodies.

Scoping needs a check. The paint method already declares a local count, and it stays as is; its loop uses the new index alongside it. In the click handler, index and count are declared in the for initializer. They belong to a different method, so they don't collide with the paint method's locals. In the mouse-move handler, index and hoverCount replace num and num2 in every use: the increment in the already-hovered branch, the increment when a new tab is entered, and the final check that hoverCount is at or below zero.

The same opaque naming appears in neighbouring controls. The recent-message list has the same num/num2/num3 loops in its paint, mouse-move and click handlers. The context menu builder uses msss as a local. The news handler holds a field named _ucMessageTest. I'll rename those the same way so the vocabulary (index, count, hoverCount) is consistent across the controls.

Since no behaviour should change, a test should pin down what the names touch. Tab bounds should step by 105 pixels; the comment's example puts the third tab at x 210 to 315 with its close area at 290 to 315. In a 25-pixel close square, the cross should run from 8 to 17 on each axis. The close area should use the selected, hovered and idle colour pairs in the right roles. Moving the pointer off every tab should restore the default cursor and clear the hover. Clicking the close area should still raise the close event and return.